Mod data saved alongside a game save can be written wrongly when our hook into the game's save path is only partly in place. If the capture call cannot be found exactly once, or cannot be inspected, we should not trust it and should use the plain fallback save. When the capture is whole, entries for the ids we own must come from our fresh data: updated ids replaced, ids we no longer have dropped, other entries kept. Saves also name owners, and an owner outside our own namespace must not be mistaken for ours. Each of these rules needs tests.

The save-data decisions are small pure checks, so I want them pinned by a unit test in the same style as the other rule tests. CaptureStatus should return null only when every precondition holds and exactly one capture call is found. A count of 2 gives "capture call missing". A null count, meaning inspection could not finish, gives "capture inspection failed". A missing capture gives "capture unavailable". At the writer, AtWriter returns None when the first condition is false, KeepFallback for the all-true case, and MergeCapture when only the first holds. MustFallback must stay false when its last input is unknown (null) and be true when it is false. I should not read more into those flags than the test states.

Ownership is a prefix check, and that is where a careless rule breaks. "miteren.cyribex" and its dotted children such as "miteren.cyribex.farming" are ours. "miteren.cyribexx" is foreign, so a bare StartsWith is wrong. A null owner also counts as foreign. For membership, TryMembership must refuse when one id appears in two groups. MembershipMatches must ignore group order but reject duplicates inside a group, so a group like {1, 1} does not match the groups {1} and {2}.

MergeCaptured takes the captured map, our fresh values and the set of ids we own. It overwrites owned ids that have fresh values, drops owned ids that have none, and keeps everything it does not own. It must return a new map and leave the captured one untouched, so the test checks that capture[2] is still "old" after the merge. The same test file probably gets matching additions elsewhere, but this fact only covers the saved-data rules.